The RSA key-pair helper in the muArt namespace names its generator variable `keyQ`, which says nothing about what it holds. Readers of `GenerateRsaKeyPair` have to stop and work it out. The variable should have a descriptive name, and the method's behaviour must not change.

`GenerateRsaKeyPair` creates an `RsaKeyPairGenerator` and stores it in a local called `keyQ`. It then builds `KeyGenerationParameters` from a `SecureRandom` and the requested `keySize`, initialises the generator, and calls `GenerateKeyPair` to get an `AsymmetricCipherKeyPair` that the later writers serialise. The name `keyQ` is unclear. It could be misread as a prime factor or some other key component, when it is really the generator object. I'll rename it to `keyGenerator`, which matches the type and the role, and leave `param` and `pair` alone because their names already fit.

The variable is local and used only in its declaration and the `Init` and `GenerateKeyPair` calls, so those are the only places that change. Nothing outside the method can see it, and no other file needs touching. Behaviour stays the same, so no new test is needed. The existing build and any key-generation tests should still pass, and the generated keys should still serialise the same way.